When a PointTo tween effect is set up with no extra parameter dictionary, it throws a null reference exception instead of running. It should accept a missing parameter set and fall back to the tween's existing to, from and style values, so callers can leave the options out.

Right now PointTo reads its options straight from the `other` dictionary, calling `other.ContainsKey` for "to", "from" and "style" in turn. If a caller passes null, the first `ContainsKey` call throws before anything else happens, so the effect never gets to the base call. The comments already say that when a "to" or "from" fails to parse, the value set on tweenPos is kept. A null dictionary should behave the same way: every key counts as absent.

I'm adding a null check to each of the three conditions and leaving the rest of the method alone. An early return on null would also skip the base call at the end, and that base call probably still has to run, so I keep a separate guard per key. The base class may also read `other`. That needs a look, because if it does, it could throw on null as well. A test should pass null and confirm no exception is thrown and that tweenPos keeps its to, from and style values. A second test should confirm that a filled dictionary still applies each of those values.